The AFC session code for iPhone access is full of bare magic numbers passed to libimobiledevice and read back from it. There is a device lookup mode of 2, a file open mode of 1, and lockdown result codes 0, -17, -18 and -19 mapped to trust states. Anyone reading or reviewing this code has to look up the native headers to know what each value means, and a wrong number would go unnoticed. The same values should be spelled out by name so the code reads clearly. Behaviour must stay exactly the same. A redundant cast on the directory listing result should also go.

Today `AfcSession` hard-codes several native constants. Both `Probe` and the session-opening path call `idevice_new_with_options` with a literal 2 as the lookup option. `afc_file_open` in the read path passes a literal 1, and the comment above it calls it "mode 1". `TrustFromLockdown` switches on raw integers: 0 means Trusted, -17 means Locked, and -19 or -18 mean NotTrusted. None of these numbers explain themselves. Per libimobiledevice, 2 is the usbmux lookup flag, 1 is read-only open, and the lockdown codes are success, password protected, pairing dialog pending and user denied pairing.

I want these to become named constants on `LibimobiledeviceNative`. That class already holds the P/Invoke declarations, so the values sit next to the functions that take or return them. The call sites become `IdeviceLookupUsbmux` and `AfcReadOnly`. In the switch, the arms become `LockdownSuccess`, `LockdownPasswordProtected`, and `LockdownPairingDialogPending or LockdownUserDeniedPairing`. They must be `const int` for the switch to accept them as constant patterns, and they must keep exactly the values they replace: 2, 1, 0, -17, -18 and -19. I could have introduced enums, but the native signatures take and return `int`, and an enum would force casts at every call and in the pattern. Plain constants keep the signatures as they are. I also rewrite the read comment to say "read-only" instead of "mode 1".

I leave the second NotTrusted arm, -20, -21, -29 and -31, as literals for now. That keeps this step small, and those codes could get names in a follow-up. Ordering in the switch does not matter, because the arms don't overlap.

Two small cleanups go along with this. In the directory listing, the `(IReadOnlyList<string>)` cast on the filtered `ToArray()` is redundant, since an array converts implicitly to the lambda's return type. I drop it.

The same tidy-up runs through the neighbouring files. There, redundant casts and a no-op `with` member go away, string literals are replaced by existing prefix and path constants on other types, and an inline flags local in the library loader is removed. I need to confirm those referenced members exist with the same string values, such as `TokenPrefix`, `ObjectPrefix` and the `Remote*` paths. I also need to confirm that `WpdObjectMetadata` has optional parameters defaulting to null, so the shortened placeholder constructor call still compiles to the same object.

A test should pin `TrustFromLockdown` exactly. It should check that 0 gives Trusted, -17 gives Locked, -18 and -19 give NotTrusted, the -20, -21, -29 and -31 group gives NotTrusted, and any other code gives Unavailable. A second test should assert the numeric values of the new constants, so a later edit can't silently change what gets passed to the native library.